Clean up the redundant loop-variable copies in the sentence-diagram layout and drawing code. Many foreach loops iterate under one name and then immediately copy the value into a second local that the body actually uses, such as item_ into item, wordChk into word, j into a method-wide i, or huck and ridxed for link records. In the chunk drawing there is also a colour alias that duplicates baseColor. These copies add noise, invite mistakes when someone edits one name and not the other, and make the layout logic harder to follow. Behaviour and output must stay exactly the same.

Throughout Set, the chunk-drawing routine and the layout methods (LayoutWords, LayoutLinksWithinRow, LayoutLinks, LayoutLinksBetweenRows, RecalcWordWidths, LayoutRowBaselines, CalcLinkEndpoints), loops follow the same odd pattern. A foreach variable under one name is declared and the body opens by assigning it to another local, which is the only one used afterwards. Examples are item_ into item, wordChk into word, linkChk into link, link0 into linkOld and itemChk into item. In CalcLinkEndpoints each of the six loops over leftLinks, upLinks, rightLinks and the three lower lists copies j into an int i declared at method scope. In LayoutLinks a TWordInSentence2 word is declared before the loop and reassigned from wordChk. In the chunk drawing, baseCol is just a copy of baseColor and is used for the border mix and the even-depth fill.

None of these copies changes anything. Strings are immutable, TWordInSentence2 and TLink2 are reference types, and the code mutates through the reference (word.inDeg = 0 and so on), so the alias and the loop variable point at the same object. Color is a value struct, and baseCol is never modified. Ints copied into i are only read. The intermediates are noise, and the odd names such as huck and ridxed make the record loops harder to read than they need to be.

I'll make the loop variable carry the name the body already uses, and drop the copy line. For the link-record loops in LayoutLinksWithinRow and LayoutLinksBetweenRows I'll rename the record to linkRec, because huck and ridxed describe nothing. In LayoutLinksWithinRow, item0 then item collapses to a single item read from sent.links[linkRec.iLink], and the Debug.Assert compares against linkRec.iLink. In LayoutWords the loop variable becomes bufNew directly, since the eye-of-god checks and the rest of the body refer to bufNew. I'm keeping those existing body names rather than renaming into something nicer, so the body text stays untouched and the risk stays low.

The one place where scope shifts is CalcLinkEndpoints. i was a method-level local, so I need to confirm that nothing after these loops reads i, since it held the last index assigned. Within the lines I'm editing each i is used only inside its own loop, but I'll check the rest of the method before deleting the declaration, because a later read would stop compiling and so would surface anyway. The same goes for word in LayoutLinks: the outer declaration goes away, so any later use of word in that method would need its own loop or declaration. A foreach variable can't be assigned inside the body, so I'll also make sure no loop body writes to item, word, link or linkOld. From the bodies I'm touching they only read or mutate members.

For baseCol, I'll substitute baseColor in both the borderColor mix and the depth-parity fill choice. Odd non-negative depths still get bkgColor and bkgInnColor, and other depths get baseColor and borderColor, so the alternation described in the comment is unchanged. The Set logic stays the same too: lowerLinkType is cleared when IsUpperLinkType claims it, extra lower types already claimed above are dropped, and the mayLinkToEyeOfGod scans still OR across the lists.

Since this is a pure refactor, a test should pin down identical output. Lay out and render a few sentences before and after: one with several rows and cross-row links, one with eye-of-god words, and one with nested chunks at depths 0 through 2. Then compare link endpoints, yBar values, word positions and chunk colours. A Set call that passes an extra lower type that is also an upper type should still leave it out of extraLowerLinkTypes.